The SQL Server connection in clsGetDataMsSQL always logs in with SQL authentication, even when no user ID is configured, so setups that rely on Windows authentication fail here. It should behave like gfnc_odsGetData: if the user ID is blank, connect with Windows authentication.

Right now the method always builds its connection string the same way. It puts the server from g_strSVR, the User ID from g_strUID, the Password from g_strPWD and the Initial Catalog from g_strDBN together, then opens a SqlConnection. The existing comment even says this differs from gfnc_odsGetData. When g_strUID is empty, the string still carries an empty User ID. So an installation set up for Windows authentication cannot connect through this path, while other paths probably work.

I'll check Trim(g_strUID) for an empty value. If it is empty, I'll build a string with integrated security=SSPI and the catalog, and leave out any user or password. Otherwise I'll keep the current SQL-login string exactly as it is. Trim makes a UID of only spaces count as blank. I also need to look at whether gfnc_odsGetData uses the same keywords, so the two stay consistent. A test should show that a blank or whitespace UID gives the SSPI string, and a non-blank UID gives the SQL-login string unchanged.